In the protobuf reading code of Merge.Stag, each loop over a repeated sub-message field copies the list into a throwaway local before adding the item it just read. This happens for AmpSession, Shot, Reload, Hit and Miss. The extra alias does nothing except make these loops harder to read and compare. I want these loops simplified so they add each read item straight to the target list. Behaviour must stay exactly the same: the same items in the same order, with each one added only after its sub-item has been fully read.

Today every repeated-message loop has the same shape. It records the field number in field2. Then, inside a do/while that runs while reader.TryReadFieldHeader(field2) succeeds, it copies var into a local var2 of the matching List type. After that it opens a sub-item with ProtoReader.StartSubItem, reads a fresh element by calling Read with a typed null, closes it with EndSubItem, and calls var2.Add. The copy is taken fresh on every pass and var is never reassigned inside the loop, so var2 always points to the same list as var. The local is pure noise, and it is repeated across the AmpSession, Shot, Reload, Hit and Miss cases.

The fix is to drop the alias and call var.Add(var3) directly in each loop. I'm not adding a shared helper for the repeated pattern. Each case has a different element type and its own Read overload, and the goal here is only to remove the noise, not to restructure the reader. The existing comments still hold and stay where they are. One says the session is added after EndSubItem, so only a fully read session enters the list. The other says each shot starts from null, so entries never merge with one another. The order of calls is unchanged: StartSubItem, Read, EndSubItem, Add.

The one thing to confirm is that var is non-null by the time each loop runs and is not reassigned in between. The alias never guarded against either case, so behaviour doesn't change. Other repeated fields elsewhere in the file may use the same alias pattern and probably deserve the same cleanup; that still needs a look. A test should round-trip a message with several entries in each of these repeated fields. It should check that the count and order survive, that the entries stay distinct, and that a truncated sub-message does not leave a partial element in the list.